Uploading a form whose attached files are not all local paths breaks today. A quotation's cover image can be given as a file:// or http URL, and reading it as a path fails. Uploads should accept such URLs alongside local paths, so a quotation with a cover image can be sent.

When files are attached, the multipart form in UnityToService gets a "json" section, then one file section per entry. Each file's bytes come from File.ReadAllBytes. That only works for a local path. A quotation's cover image is probably stored as a file:// or http URL, and the read fails on it before the request is ever built. The section name and file name come from Path.GetFileNameWithoutExtension and Path.GetFileName, which should still give sensible names from a URL's last segment.

The smallest fix is to branch on whether the string contains "://". If it does, I fetch the bytes with System.Net.WebClient.DownloadData, which handles both file:// and http. Otherwise I keep File.ReadAllBytes. A UnityWebRequest would need yielding inside this loop, so I fetch synchronously instead. The drawbacks are that it blocks, and a download error throws just as a missing file does now. A URL with a query string would give an odd file name, so that still needs a look. A test should cover one local path, one file:// URL and one http URL in the same upload, checking that each section carries the right bytes and name.